When the email export job runs, it can send more emails in the current hour than the configured hourly limit. It only skips a run once the limit has already been reached, not before. Each run should send at most the number of emails still allowed this hour, so the provider's hourly cap is never exceeded.

In ProcessarExportacaoEmail the code already checks the hourly quota against ParametroSistema.QuantidadeEmailHora and this.qtdEmailsEnviadosHora. When that check fires, it logs LimiteHoraEmail through plog.GravarLog at Info level and returns. Otherwise it walks the whole of pLstRegistro grouped by grupo, empresa, filial and unidade. The list is never cut down to the remaining allowance. So a batch larger than the remaining allowance goes out in full and overshoots the hourly limit.

The narrowest fix is to trim pLstRegistro, right after that guard and before the loop, to QuantidadeEmailHora minus qtdEmailsEnviadosHora entries using Take and ToList. Adding a running counter check inside the loop would touch more code. Because the guard has already returned in the exhausted case, the difference should be positive here. I'll double-check the guard's comparison to confirm that. While in the file, I'm also dropping using directives that appear to be unused now that parts of the class live elsewhere. I still need to confirm the build stays clean.

A test should check three cases:
- With, say, 3 slots left and 10 pending records, exactly 3 are processed.
- With more slots left than records, every record is processed.
- With no slots left, the log-and-return path is taken.